The font dialog form code is cluttered with casts that add nothing: integer results cast to int, `this` cast to object before a call, zero spelled as a cast enum value, and references cast to object just to compare with null. They make the property-loading and style-handling code hard to read and review, and the same noise runs through the other editor forms. I want this form cleaned up so each line says only what it means. The dialog must keep working exactly as it does now: the same font name, style, effects, rendering hint and size selections.

The form reads a TRtFont into its controls and writes the user's choices back. Many statements in that path have a redundant conversion. NameLookup.Items.IndexOf is cast to int before it goes into NameList.ItemIndex. SizeEdit.AsInteger is cast to int before it goes into TheFont.Size. StyleList.Count is cast to int before the subtraction. Comparisons and assignments use (int)0 and (TRtCharDrawEffects)0 or (TFontStyles)0. The loader passes (System.Object)this to NameLookupChange, and GetFont and SetFont test (object)SampleLab against null. The compiler does none of this differently from the plain forms. It only makes the code hard to read.

The fix is to drop each cast that the language already performs implicitly, and to keep every one it does not. C# converts a constant literal 0 to any enum type on its own, so DrawEffects = 0, TFontStyles s = 0 and the (DrawEffects & TRtCharDrawEffects.Outline) != 0 comparisons still compile and keep their enum typing. For RenderingCombo.ItemIndex, an enum does not widen to int by itself, so one explicit cast must stay. I keep (byte), because byte then widens to int implicitly, and I drop the outer (int). The same logic leaves ((int)TheFont.Style & 4) alone, and also the (int) unboxing of StyleList.Items.get_Objects in SetStyles. Unboxing needs the exact type, so that cast carries real meaning.

I could rewrite the flag tests with HasFlag, or compare against named empty members, but either of those changes the form of the code rather than just removing noise. HasFlag also boxes. Comparing against literal 0 keeps the code closest to what is there now. I only strip casts; I do not restructure anything.

Two spots need care. First, removing (object) from SampleLab != null changes which operator applies if SampleLab's type, or a base class, overloads ==. A cast to object forces a reference comparison, and the bare form would call the overload. I still need to look at whether that control type defines one; if it does, the cast has to stay. Second, the cast on the NameLookupChange argument is harmless to drop only if there is a single overload taking object. If another overload exists, resolution could pick it, so I should check that too. The int casts on IndexOf, AsInteger and Count are safe only if those members return int, as their use elsewhere suggests. If one returned a wider type, the compiler would reject the assignment, so a build catches that.

The other editor forms get the same treatment. In those forms the pattern is (Object) on AddObject and IndexOfObject arguments, (float) on integer sums assigned to float coordinates, and (double) before multiplying a float. The work belongs together so the style stays consistent, but each file needs the same check for overloaded == and for overloads that a cast was choosing between.

A build is the main guard, since any cast that was actually needed shows up as an error. A test should load a font with each draw effect set and confirm that the check boxes match. It should also check that a rendering hint selects the matching combo index, and that a name missing from the list leaves NameList.ItemIndex at -1 with an empty StyleList. A last check should confirm that unchecking all effects writes an empty DrawEffects value back and that SetFont and GetFont still round-trip through SampleLab.